Our message dialogs choose their icon from the ImagemMsg enum, and the code asks for the same "caution" icon under several names. This screen uses ImagemMsg.Aviso. Other forms use Atencao, Atencao1 or Warning, and questions use Question. Developers cannot tell which member to use, and similar warnings across the application may not look alike. We want one Portuguese member for each kind of icon, used the same way everywhere. In this client maintenance screen, every yes/no confirmation that warns the user (load supplier, cancel client, clear fields) should use the standard alert icon.

Right now this client maintenance form passes ImagemMsg.Aviso to MostraMsg.sbMsgSimNao in four confirmations. The first appears when the CPF/CNPJ looked up belongs to a record with Codcliente 0, meaning a supplier only; answering No exits the sub. The second and fourth are the Ctrl+E shortcut and ExcluirToolStripMenuItem_Click, which both ask before sbExcluirCliente sets the status to "Cancelado". The third is LimparCamposToolStripMenuItem_Click, which asks before clearing the fields. All four are cautionary yes/no prompts.

The underlying problem is that the enum has grown overlapping names for the same idea: Aviso here, Atencao and Atencao1 in other forms, and English names such as Warning and Question elsewhere. The other forms are moving to ImagemMsg.Alerta for warnings and ImagemMsg.Pergunta for questions, so this screen should follow the same rule. I could keep Aviso as an alias that maps to the same image. That would leave the ambiguity in place, though, and invite new code to keep picking at random. I'd rather point every call site at Alerta. I also considered Pergunta for these prompts, since they ask yes/no questions. But they warn about a destructive or state-changing action, and the frmDigitacao peripheral-count prompt and the "Usuário sem permissão" retry prompt are moving to Alerta as well, so Alerta matches the convention.

Only the icon argument changes. The message text, the captions ("Cliente", "Atenção"), the trailing 0 argument, and the Yes/No comparisons stay exactly as they are, so control flow is untouched. I still need to search the project for any remaining ImagemMsg.Aviso, Atencao, Atencao1, Warning or Question references. Whether those members are removed from the enum, and whether MostraMsg maps Alerta to an actual image, also needs a look. If the old members are dropped, any call I miss becomes a compile error, which is a useful safety net.

There is little logic to test. A check should confirm that each of these four confirmations requests the Alerta icon. It should also confirm that the branches behave the same: No on the supplier prompt leaves the record untouched, Yes on either cancel path calls sbExcluirCliente, and Yes on the clear prompt resets objCliente and reloads the screen.